The level-select and world-select screen code of the main menu does not build together with the rest of `mainMenuScript`. The other parts of that class are split across several files and declared partial, but this file still declares the class as a plain, non-partial class. It also reaches the sound helper, the button configuration and the Chartboost helper through `this.`, which the other parts do not do. As a result the main menu cannot be compiled or put into a scene. I want this file to compile as one part of the same class, with no change to what the menu does.

This file holds the level-screen logic of `mainMenuScript`. It moves through the world and level windows with `joyX` and `joyY` and reads the stick through `Input.GetAxis` on `buttonConfig.VAxis` and `HAxis`, with a dead zone between -0.1 and 0.1 and a trigger past ±0.9. It confirms with `bAction` and backs out with `bCancel`. It plays paired "menuSwish" clips at 0.15 and 0.3 second delays and changes `menuStep` to drive the transitions. It also swaps `gameMusic.clip` between `gameTheme` and `gameThemeRage` once the pitch reaches 2. When the curtain closes, it checks whether an interstitial is ready before it moves to step 21. The logic works. The trouble is only in how the file fits into the class.

The class is now spread over several files, and the sibling parts already say `public partial class mainMenuScript : MonoBehaviour`. This file still says `public class mainMenuScript`. C# rejects one type declared both with and without `partial`, so the whole class fails to compile. The first fix is to add `partial` here.

The second issue is the `this.` qualifier on `mySound`, `buttonConfig` and `chartBoostScript`. The other parts call `mySound.playClip(mySound.boom, ...)` and `Input.GetAxis(buttonConfig.HAxis)` with no qualifier. That suggests these names probably resolve to static members or types rather than instance fields, and `this.` on a static member is a compile error. I will drop `this.` on those three names only, and leave it on real instance state such as `menuStep`, `menuTime`, `joyX`, `joyY`, `gameMusic`, `levelOkienko`, `buttons` and `button2`. Another option would be to add instance fields that wrap the statics so the old `this.` form still works. I won't do that, because it duplicates state, and the sibling parts already use the unqualified form. Matching them keeps the partial class consistent. I still need to check where each of the three names is declared so that the unqualified form binds to the intended member.

The edge cases are small but real. Once the class is partial, a field declared in more than one part is a duplicate-member error. Another part has already dropped `timer`, `coinCounter`, `loadingGUI`, the transition objects, `transactionReturn` and similar fields from its own declarations, and those fields probably now live in one place. This file reads `this.timer`, so that field must still be declared exactly once somewhere in the class. The `using CodeStage.AntiCheat.ObscuredTypes` directive stays here, so any obscured values this file touches keep their types. The behaviour of every branch stays the same: the same thresholds, the same step numbers, and the same clip and pitch logic. Only the way the names are qualified changes.

Other files need a look as well. The remaining parts of `mainMenuScript` must all agree on `partial`, and no two parts may declare the same member. Whatever builds the main menu scene for the host fills the class's public fields by reflection. After the field declarations move, that code still has to find each field the menu code indexes, such as `buttons` and `levelOkienko`.

A test should confirm that the project compiles and that the main menu scene loads. On the level screen it should check that moving the stick past 0.9 changes `joyY` and `joyX` within their bounds. Pressing the action key on a locked window (texture `buttons[49]`) must not start a level. Cancel must set `menuStep` to 10 and reset `joyX` and `joyY` to 2. The music clip must switch when the pitch reaches 2. Step 21 must be left only once `interstitialIsActive` is false.